The list screens (checks, installments, expenses, employees) accept a cancellation token on their load command. If that token is cancelled, the cancellation is caught like any other failure and shown to the user as a load error. Loads should simply run to completion, with no cancellation path.

Each `LoadAsync` takes an optional `CancellationToken ct` and only forwards it to the API list calls. In `ChecksListViewModel` it goes to `api.ListAsync`. In the employees screen it also goes to the roles and branches calls. The expenses screen notes that a cancellation through `ct` falls into the general catch and sets `ErrorMessage` to the exception text. The other screens probably behave much the same. Nothing cancels on purpose here. The `IsBusy` guard already makes overlapping calls return at once, so the token mostly adds a way to get a confusing error.

I will drop the parameter from every `LoadAsync` and stop passing `ct` to the API. This assumes those API methods still have a default for the token; that needs a check. The failure behaviour stays as it is, with rows cleared only after success. With `[RelayCommand]`, the generated `LoadCommand` probably stops being cancel-capable. So any caller that passes a token or uses command cancellation needs a look. A test should show `LoadAsync()` still fills the lists and keeps the earlier rows when the call fails.